The Wbp3010 transfer-in list rows still build their command buttons with the old call, which forces the stock in/out commands in. The command helper now also needs the bill's one-page output model. Wbp3010 rows should get their buttons against their own one-page model, without forcing stock in/out, matching the other bill list pages.

Right now the row template in the Wbp3010 index page ends with AddCommnadRow. It calls IndexCommandRowButtonOption.GetDefaultCommands non-generically and passes isWithStockInOutCommand: true. A comment justifies that flag by saying transfers here are received, not created. The helper has become generic over the one-page model. The new Wbp3004 index page calls it as GetDefaultCommands<BillOnePageModel>(BillForm, resource, true), so this call site has to supply a type argument. For Wbp3010 that type is Wbp3010AppOnePageOutputModel rather than the plain BillOnePageModel, because this bill has its own one-page output.

I'm also dropping the forced stock in/out flag and its comment, so the call relies on the helper's default for that argument. I still need to check that default to be sure which buttons appear. I'm adding the `_` alias import here as well so this file matches the preview list cell, which gets the same alias. A test should check two things for a Wbp3010 row: the resulting command set, including whether stock in/out appears, and that any one-page command resolves to Wbp3010AppOnePageOutputModel.